The Dax.Optimizer.Contracts object types now name each analysed DAX expression explicitly: measure, each KPI expression, calculated column, calculated table, role filter and calculation item. Our code still maps to and switches on the old values, so analyses are misclassified or dropped. It should follow the current contract.

Today ToObjectType maps KpiTrend, KpiTarget and KpiStatus to ObjectType.KpiTrend, KpiTarget and KpiStatus. Every other MeasureExpression falls back to ObjectType.Measure. The contract now has expression-specific members, so this mapping must go to KpiTrendExpression, KpiTargetExpression, KpiStatusExpression and MeasureExpression. The reverse helpers, ToMeasureExpression and ToExpressionProperty, have to move with it, or a round trip would lose the KPI kind. I keep the default arm on the plain measure expression, as before.

The same rename reaches further. IssueHelper's switch cases for measures, RLS and calculation items use the old names, and so do FindByRls and FindByCalcItem. Those all need the new members. The measure case should now also include the KPI, calculated-column and calculated-table expressions. Other callers probably need a search too. A test should round-trip each MeasureExpression through ToObjectType and back. It should also check that an unlisted MeasureExpression value still ends up as MeasureExpression.